When copying the translated script or content files into the cache folder fails, the playlist translation still reports success. The export should treat a failed copy as a failure, so the job does not go on as if the cache were valid. A cancel made during the copy should still end up as a cancel.

Right now `_translate` runs the translation and then calls `_copy_file` for `trResult.ScriptFiles` and, only if that copy succeeds, for `trResult.ContentFiles`. Both copies go into a new timestamped folder under the cache. If both succeed, it records the result and deletes the other subfolders. If either copy fails, nothing is recorded and the old folders are kept, but the method still returns true. Its own doc comment says so. As a result the caller thinks translation worked even though nothing usable was stored.

The smallest fix is to give the copy condition an else branch that returns false. The failure then flows through the existing false path, and the exception and success paths stay as they are. I also need to update the doc comment and the inline comment to match.

The caller turns a null from `CheckAndGetTranslateData` into `ExportJobStatus.Fail`. A copy that fails because of a cancel would now overwrite Cancel with Fail, so that assignment should only happen when `JobStatus` is not already Cancel. I should check that the null really comes from this false return.

A test should force one of the copies to fail and check two things: the method returns false, and the old cache folders survive. It should also check that a cancel during the copy leaves the status at Cancel.